Two lessons misbehave when a child clicks faster than the timed steps run. In DaYuZhiShui, if the sluice is raised and then lowered again before Time has passed, the earlier "stop the water" still fires and cuts off water that should keep flowing. In BaoJiaoZi, a reset does not cancel steps that are still waiting: filling, dough, bowl, board or stove can pop up afterwards. A replay can start the dough and wrapper from wherever the last run left them. Dough made before the bowl appears also brings the bowl in late. Each timed step should belong only to the run that started it.

The BaoJiaoZi steps are coroutines with fixed waits. In BaoJiaoZi_Lv1, Ro hides the chosen vegetables, waits 1.5 s, swaps the bowl for RouXian and then slides it into place. BaoJiaoZi_Lv2 waits StartTime (4) before the bowl appears, and MakeMianTuan starts Miantuan. BaoJiaoZi_Lv3 waits StartItem before CaiBan shows and 1 s more before MianPi and Xian. None of the OnReset methods stop running coroutines. So a reset during one of these waits only hides objects, and the pending coroutine turns them back on later. Positions are also not restored: a replay tweens RouXian, MianTuan and MianPi from wherever the previous run left them.

My fix in these items is to call StopAllCoroutines in OnReset. MakeMianTuan also calls it before starting Miantuan, so a bowl still waiting to appear does not show up once the dough exists. Each item records the start pose of its moving piece in Start and puts it back just before showing it. Setting the pose on each show is better than restoring it in OnReset, because it also covers a replay without a reset. I could instead guard each step with a run counter or a "still active" flag, but StopAllCoroutines fits these small items, which each own only their own sequences. I need to check that MakeMianTuan's stop does not kill anything in Lv2 that should keep running. The stove's wait in the later level probably needs the same cancel on reset. DaYuZhiShui most likely has the same shape: B2 starts a delayed stop of the water, and B1 should cancel it. I still need to read the sluice code to confirm this.

The test has to build more of the scene, because the later levels now run. It needs Lv3/B10, Lv2/B9, a third ButtonLv, ShowResetButton, and distinct objects for Wan1, Wan2 and MianTuan, where before they were one shared object. MianTuan needs TweenPosition and TweenRotation. lv2.pos and lv3.mianpiPos are set to Vector3.right, so the slides can be measured. CaiBan, Xian, Zao and panzi share one "Board" object. With that setup, the stove staying hidden after a reset also means the board stays hidden. Wrapping the setup in a Begin helper and the clicking in a Play helper lets the test run a second fresh lesson.

For DaYuZhiShui I set Time to 2 and click B1, B2, B1 at 1.1 s intervals. At the end the water must still play, both the particle system and the loop sound. That point is past B2's 2 s stop, so a stale stop would be caught.

For BaoJiaoZi I want several things pinned down. After B9 and Next with a 5.1 s wait, lv2.Wan is still hidden. After B10, Next, then a reset in the stove's wait, lv4.Zao stays hidden. On a replay, MianTuan's localPosition is exactly zero right after the dough is made, and 2.5 s later MianPi's x is still below 1, meaning it is sliding in from its start. A second fresh lesson resets inside both step one's and step two's waits. After that, RouXian, MianTuan, lv2.Wan and CaiBan must all be hidden, and lv1.Wan must be visible again.

One edge case is a reset landing between the bowl swap and the slide. Since OnReset now stops the coroutine, whatever it shows must be hidden by the reset itself. Another is that the poses are captured in Start, so they must be read before any tween moves the pieces. The replay in the first lesson checks that, because the pieces were moved before it. NoExceptions after each phase makes sure the stopped coroutines leave nothing half-done that throws.